IUpdateDownloader.BeginDownload in our Windows Update Agent interop currently hands back the download job through an out parameter. Other methods on the interface, such as Download, return their job directly. We want BeginDownload to return the job the same way, so callers can write a plain assignment. The doc comment should then describe the job as returned by the call, since that is how EndDownload gets it.

Today BeginDownload is declared as void, with the job coming back through a trailing `[Out] out IDownloadJob retval` parameter. Download on the same interface returns its IDownloadJob directly. This is an IDispatch-only interface (InterfaceIsIDispatch), so the call goes through dispatch, and the COM retval slot is not a positional argument the way it would be on a vtable interface. Declaring it as an extra out parameter probably makes the runtime pass one more argument than the method expects, or at least makes the call awkward. The fix is to make BeginDownload return IDownloadJob, moving the Interface marshalling onto `[return: MarshalAs]`. I will keep the three real inputs unchanged: the two callbacks and the state object marshalled as Struct. I also reword the summary so it no longer talks about an out parameter.

Any caller that uses `out var job` will stop compiling and needs to change to an assignment. I still need to search the project for those callers. A test should check that BeginDownload with valid callbacks returns a non-null job, and that passing that job to EndDownload works. It should also cover a null state argument, to make sure it still marshals correctly.